The controller-type enumeration has been consolidated into a smaller set of names: None, Other, SRRCommander, ACC, ACCDecoder, alongside PROC and SRC. The legacy communication manager still refers to retired names: SECONDARYCONTROLLER, SYSTEMTYPE, HUB and MOISTURE_S. It needs to speak the new vocabulary so it lines up with the rest of the UI and core code. Its existing behaviour should hold:
- Placeholder controllers are still skipped when marking, loading or building ROM data.
- The "no data" controller type still appends nothing to command buffers.
- The hub interface codes 4 and 5 still come out the same.

This class walks each site's SiteControllers in many places. It casts each entry to BController and acts only when ControllerType differs from SECONDARYCONTROLLER. Depending on the caller, it sets MarkedForTransmission, sets RainOffDays, fills command buffers or generates PROC ROM maps. A group of Convert* routines switch on the active controller's type and exit at once for SYSTEMTYPE. ConvertStationParameters is one of them, along with the runtime, start-time and date/time converters. The hub setup maps PROC to 3, HUB to 4 and MOISTURE_S to 5, and a bSRRFlag forces code 5 regardless of type.

The need comes from the enum rework. The other files already switch on the new names. ePLC4K and ePLCE become ACC and ACCDecoder, eEurotherm becomes Other, and eIPac and eAcromag fold into None. The controller settings combo also now has to de-duplicate GetValues because aliases repeat a value. This file is one of the last holdouts on the old names, so I'm moving it onto the consolidated set rather than keeping the old identifiers alive as extra aliases. More aliases would deepen the duplicate-value problem the settings screen just had to work around.

The mapping I'm using is as follows. The "not a real, transmittable controller" filter compares against None, since that is the placeholder the consolidated enum offers. SYSTEMTYPE, which appended nothing, also becomes None, and the comments that mention SYSTEMTYPE change with it. HUB becomes Other and keeps code 4. MOISTURE_S becomes SRRCommander and keeps code 5, which also lets the bSRRFlag comment read correctly, since SRR and code 5 now share a name.

The main risk is value identity. Whether SECONDARYCONTROLLER previously had the same underlying value as None decides whether the transmission filters behave exactly as before. If the two values differ, controllers that used to be skipped would now be marked and sent, and that still needs a look in the enum. The same applies in the hub Select Case. VB takes the first matching Case, so if Other or SRRCommander now aliases PROC or SRC, the later branch would be unreachable and the code would change. The cycle/soak editor already lists None twice in one Select, which compiles but leaves the second arm dead. I should confirm that nothing here has a similar shadowing problem. The Convert* routines test None before SRC, so a controller of type None still exits early.

Beyond this file, any other code still using the retired names has to move too, or the build breaks. Persisted data that stores the numeric type should be checked against the new values. If any numbers shifted, stored SECONDARYCONTROLLER or HUB controllers would be read back as something else.

Tests should pin down four things. First, a site mixing a None controller with PROC and SRC controllers marks only the non-None ones for transmission and loads ROM data for them alone. Second, the hub assignment gives 3 for PROC, 4 for Other and 5 for SRRCommander, and gives 5 whenever bSRRFlag is true. Third, each Convert* routine leaves the buffer untouched for a None controller. Fourth, the rain-off path still leaves ActiveController on the last non-None controller processed.